In the device list window, a device's storage location, custodian and unit can only be edited by typing free text into the property grid. Nothing suggests the places and custodians already used in the device's department, or the units already in use. The same place or person therefore gets spelled several ways, which then breaks the window's own keyword search on 保管人 and 存放地点. I want these three fields offered as drop-downs beside the property grid, filled with existing values but still open to new entries, and kept in step with the grid as I edit.

Right now the right-hand pane of splitTop, Panel2, holds only pgDevice. ShowDevice stores the device in _device and hands it to pgDevice.SelectedObject, so every field is edited through the grid's default editors. For plain strings like Location, NoOfCustodian and Unit that means a bare text box with no list of known values. That is where the inconsistent spellings come from.

One option is to give those DeviceList properties a type converter with standard values, so the grid itself shows a drop-down. But the location and custodian lists depend on the device's department, and the converter would have to reach that context from inside the data class, tying the editor to data-layer attributes. I'd rather put a small panel, panDevice, on top of Panel2, docked Top and 60 pixels high. It holds three labelled ComboBoxes: cbLocation, cbCustodian and cbUnit, in two rows. The grid stays below it. I'm leaving the DropDownStyle at its default, so the boxes still accept text that isn't in the list, which is what users need for a new place or a new person.

Filling the lists belongs in ShowDevice. For a non-null device I add DeviceList.QueryListLocation(device.NoOfDepartment) and QueryListNoOfCustodian(device.NoOfDepartment), which are scoped to that department, and QueryListUnit(), which isn't. The lists are cleared first each time so one device's department doesn't leak into the next. Then each box's Text is set from the device, or to an empty string when the device is null.

The delicate part is the write-back. Each box's TextChanged handler copies its text into _device and calls pgDevice.Refresh so the grid shows the new value. Setting Items and Text inside ShowDevice fires TextChanged itself. If _device still pointed at the previously shown device at that moment, loading the new device's values would overwrite the old device's fields. So ShowDevice sets _device to null before touching the combo boxes, and each handler returns early when _device is null. _device only gets its new value once the boxes hold that device's text. The null-device path goes through the same guard and just leaves the boxes blank.

In the designer I need the new field declarations and their construction. Panel2 has to add panDevice after pgDevice. As I understand WinForms docking, the later-added control docks first, so the panel takes the top strip before the grid lays out in what's left; that's probably fine, but it's worth a look at run time. panDevice also needs a SuspendLayout/ResumeLayout/PerformLayout pair like the other containers, and the three TextChanged hookups. The designer numbers TabIndex sequentially, so the seven new controls take 4 through 10. Everything from tabDetail onward moves up by seven, ending with btnQuery at 41, which keeps the tab order running through the right pane before the detail tabs.

A test should select a device and check that the location and custodian lists match its department and the unit list is filled. Typing a new value into each box should show up in the grid. Switching from one device to another must leave the first device's Location, NoOfCustodian and Unit untouched. Clearing the selection should empty all three boxes without raising an exception.